Multiplayer fights desync or throw errors when players' machines use different regional number formats. The network manager sends unit timestamps, speeds, health values, spawn and target positions, support-mark positions and waypoint times as pipe- or caret-delimited strings. On a machine whose culture uses a comma as the decimal separator, these numbers are written and read differently than on a machine that uses a dot. The receiving peer then fails to parse them or reads the wrong values. Every peer should encode and decode these numeric fields the same way, whatever its locale settings.

Right now every outgoing message in NetworkManager_F builds its payload by concatenating floats and doubles directly into a string. That covers Time.realtimeSinceStartup, _unit.Speed, the _startPos, _tarPos and _health fields, and NetWorkTime. That implicit conversion calls ToString() with the current thread culture. On the receiving side, GetUnitState_StartIdle, GetUnitSpeed, RemoteHealth, GetCreateSupportMark, GetNextWayPoint and the others call float.Parse or double.Parse without a format provider, so they also use the local culture.

When both peers share a culture this happens to round-trip. When a player on a German or French locale sends "12,5" to a player on an English locale, the parse either throws a FormatException or, because the comma is treated as a group separator, silently returns a value far too large. The delimiters are '|' and '^', so a comma never collides with the splitting, but the value itself is still misread. Timestamps and health are exactly the values where a wrong number causes visible desync.

The fix is to pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) on every float or double that goes into a payload, and the matching overload of float.Parse or double.Parse on every read. I considered setting Thread.CurrentThread.CurrentCulture globally at startup instead. That would be less typing, but it would change formatting for UI text and anything else that relies on the user's locale. It also depends on initialization order and on which thread the RPCs arrive on. Explicit providers at the serialization boundary are local and obvious. I add the System.Globalization using for this.

I have to be thorough about symmetry. Every field that is parsed must also be written invariantly, and the reverse. The senders cover idle, move, attack, speed, clear path, create unit, create unit with target position, support mark, health and next waypoint. _armyLevel and _unitCode are concatenated as-is. _unitCode is probably a string or code, and I should check the type of _armyLevel: if it is an integer, culture does not matter for typical values. The receivers for GetCreateUnit, GCUWTP and GetClearPath are not in the hunks I am editing. They still need a look to confirm they parse with the invariant culture too. Otherwise the senders will be fixed but those readers will break on comma locales.

OnlinePathPointCollector.CollectNextPointsData and DispatchNextPointData build and parse their own point strings. Those also probably need the same treatment, and I should check them. Fixing only the timestamp after '^' leaves the positions themselves exposed.

A test should serialize each message on a thread whose culture is set to something like de-DE and deserialize it under en-US, and also the reverse. It should assert that the parsed timestamp, speed, health and position components equal the originals. Exact equality for round-trip-safe values is ideal. Default float ToString may lose precision, which is an existing limitation I am not changing here, so comparing within a small tolerance is more realistic. The test should also confirm that the payload strings never contain a comma decimal separator.